In the join-files control, pressing Cancel while a join is running does not stop it: the work simply carries on to the end. The button bar is also driven through state names that no longer match how the sibling split-files control and the shared button bar are now used. I want Cancel to actually stop the running join. When a process can be launched, the bar should offer Accept and Finish. After closing, after a reset, or after an input error, it should offer only Finish, matching the split-files control so both screens behave alike.

Right now the join control sets the button bar through two states. MostrarBotonCancelar is used in the constructor, after valid input in the path-checking routine, and at the end of the process routine. MostrarBotonAceptar is used after the Close button, after invalid input or an exception in that same routine, and in the reset routine. The split-files control has moved to two other states. Aceptar means a process can be launched, with Accept and Finish visible. Inicio means only Finish is shown. The join control should speak the same vocabulary. The old names are probably gone from, or deprecated in, the shared library, so I should check that before building.

The real defect is in AccionProcesoCancelarTask. It checks TokenCancelation <> Nothing and then assigns Nothing to TokenCancelation. A CancellationToken is a structure. The running task received its own copy when it was started, so resetting the field only changes this control's copy. Nothing ever signals the task, and the join runs to completion regardless of the button. The only thing that can signal it is the source that produced the token, SourceCancellationToken. Calling Cancel on it is the fix, and the split-files control gets exactly the same correction.

I am mapping the states one for one rather than rethinking the flow. Every place that used MostrarBotonCancelar becomes Aceptar, and every place that used MostrarBotonAceptar becomes Inicio. That keeps the existing logic intact: valid input gives a launchable state equal to the constructor's, while errors, Close and reset fall back to the Finish-only state. The comment above the valid/invalid branch names the states explicitly, so I will update it to say Aceptar and Inicio. Otherwise it would describe states the code no longer uses.

One edge case worries me. After the split process ends, the sibling control disposes the source and then sets TokenCancelation back to Nothing, with a note that nothing is left to cancel. That reset is what keeps the guard in AccionProcesoCancelarTask honest. Without it, a later Cancel press would pass the guard and call Cancel on a disposed source, which would likely throw. I need to check whether the join's process routine resets TokenCancelation the same way after disposing SourceCancellationToken. If it does not, that belongs in the same change. I also want to confirm that SourceCancellationToken is created before TokenCancelation is taken from it, so the guard never lets Cancel run on a null source.

The constructor comment about IsChecked firing Checked is still accurate. Setting the radio button runs GeneracionRutaDeSalida inside the constructor, and that can overwrite the initial bar state. That is fine, because with valid input it writes Aceptar again, the same value. With invalid default input it writes Inicio, which is the behaviour I want. I should also check that the code which catches the cancellation reports it sensibly instead of showing it as an error, since cancellation will now actually happen.

A test should start a join on a file large enough to still be running, press Cancel, and confirm the task ends early and the output is not reported as complete. A second test should press Cancel after a finished join and confirm nothing throws. For the button bar, I would check the states at each point: Aceptar after construction with valid defaults, Aceptar after valid input, Inicio after invalid input, an exception, Close, and reset, and Aceptar again when the process routine finishes.